The data entry form has unsaved edits, and the user changes the code or the mode. If they then answer No to the discard prompt, the grid and its edits are kept, but the code lookup and mode selector still show the new choice. The screen then claims the rows belong to a code or mode they don't. On No, the selectors should go back to what the grid was loaded for.

LoadRows is probably called when the code lookup or the mode radio group changes. When editMode is isEdited it asks for confirmation, and on No it just returns. That keeps gridTable and the edit state, but the controls stay on the value the user just picked. The form then shows a mismatch, and a later save could be read against the wrong selection. To fix this I record codeLookUp.EditValue and modeRadioGroup.SelectedIndex each time a load actually goes ahead. On No, I write those values back.

Writing back to the controls will probably raise their change events and call LoadRows again. That nested call would show the prompt a second time. So I set a restoringSelection flag around the restore, in a try/finally, and LoadRows returns at once while the flag is set. I could detach the handlers instead, but that means knowing how they are wired. The flag is simpler.

The recorded values are set right after gridTable is cleared, before the table name is chosen from the mode. A test should check that after choosing No, both selectors go back to their earlier values, the rows and edit state survive, and the prompt appears only once.